The V10Preview2 plugin adapter code needs to compile when more than one version of the IxteMex API assembly is referenced together. Right now it names types like IxteMex.Api.Data.Assortment or IxteMex.Api.Editors.Stubs directly. Once a second API assembly that declares the same namespaces is referenced, those names become ambiguous and the build fails. Every reference should resolve to the intended V10 API types.

EditSessionWriter pulls in IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions. It also sets up aliases such as ApiAssortment, ApiBrd, ApiOrders, ApiOrganization, ApiPayments, ApiSecurity and ApiSections, all on the bare IxteMex.Api namespaces. As soon as the project references both the V10 API assembly and the V10Preview2 one, the compiler cannot tell which assembly's IxteMex.Api.* types are meant, since both probably declare overlapping namespaces. Reshuffling namespaces in our own code cannot fix that. It has to be resolved at the assembly level. So I'm giving the V10 reference the extern alias IxteMexApiV10 and qualifying every using and alias with IxteMexApiV10::. The type aliases keep their names, so the class body should compile unchanged.

There is one edge case. The file lives in IxteMex.Api.V10Preview2.Editors, and code there may refer to types through partial names that resolve via the enclosing IxteMex.Api namespace. That path no longer reaches the aliased assembly. To cover it, I add `using IxteMexApiV10::IxteMex.Api;` inside the namespace block. The same treatment applies to EditSession, OperationServiceInternal and the other adapter files. Those that also need Preview2 types get an IxteMexApiV10Preview2 alias, and the project file must declare the aliases on its references. The real test is that the solution builds with both assemblies referenced, and that the existing edit-session behaviour is unchanged.